The ELJ connection probe misbehaves in two ways. When a target gives a direct endpoint, the raw connect goes to PingPort, which defaults to 443, and not to the configured Port. The HTTP response read can also hang past the request's timeout. The connect should use Port, falling back to 2812, with PingPort kept only for the ping. Slow servers should fail with a timeout and not stall the probe.

Today, in the direct-endpoint branch, the port is PingPort whenever it is greater than 0, otherwise Port, otherwise 2812. PingPort defaults to 443, so any target that doesn't override it gets a raw connect on 443, and its Port is ignored. That is backwards. PingPort belongs to the follow-up ping pass. I'll make the connect use Port ?? 2812 only, and reword the comment here and the PingPort doc comment in the model to match. The second problem is in ReadHttpResponse, which awaits BeginGetResponse/EndGetResponse through FromAsync. HttpWebRequest.Timeout doesn't apply to the async Begin/End calls, so a server that never answers can hang the probe.

I'll race the response task against Task.Delay(request.Timeout). If the delay wins, I abort the request and throw a WebException with WebExceptionStatus.Timeout, so callers probably see it the same way as a normal timeout. I also attach an OnlyOnFaulted continuation that reads the abandoned task's exception, so the fault isn't left unobserved. Tests should check that the connect uses Port with a non-default PingPort, that it falls back to 2812 when Port is null, and that a server that never responds leads to a Timeout WebException within about the request timeout.